When a caller cancels a token-fetch request, cancellation should release only that caller's wait. Today cancelling touches the per-client event shared by all callers, and each call leaves a registration tied to the token. Other callers waiting for the same client should not be affected.

Right now each call does `ct.Register` with a callback that sets `working[clientID]`, then runs `Update` and blocks on `working[clientID].WaitOne(TIMEOUT)`. The registration's return value is dropped and never disposed, so every call probably leaves a callback on the token. If that token is long-lived or reused, the callbacks pile up and can fire long after the call returned. They then set the shared per-client event, which can wake other callers waiting on the same client. Those callers would go on to read a result that no update produced, and the event's state would no longer match the real update state.

I plan to drop the registration and wait with `WaitHandle.WaitAny` on both `working[clientID]` and `ct.WaitHandle`, treating anything other than `WaitTimeout` as woken. The existing `ThrowIfCancellationRequested` then still turns a cancel into an exception, and the shared event is never set on cancel. An already-cancelled token returns at once. The same pattern needs applying in the photo module's equivalent method.

A test should pin down three things. Cancelling one waiter throws for that waiter. A second waiter for the same client is not released by that cancel. A timeout without cancel still takes the failure path.